In the market view, when a row of weapon tiles is built, the weapon tile matching the owned entry is handled differently from the armour tile. The armour match is remembered so `GetWASpriteChange` can return it, but the weapon match is not. Weapon selection should be tracked the same way, so later code can reach the selected weapon tile.

Right now, in the full-row branch, a weapon tile whose `mIndex` string equals `ClientStaticArray.WepOwn[num-1]` gets `InvokeAfterTime()` called on its `WASpriteChange` on the spot. The armour branch instead stores its component in `ArmSC`, and the comment there says `GetWASpriteChange` returns it. So the weapon highlight fires as a side effect during construction, and nothing keeps a reference to that tile. I will store it in `WepSC` instead, matching the armour pattern, rather than keeping the immediate call as well.

Things still to check: `WepSC` has to exist as a field, and `GetWASpriteChange` probably needs to return it for "WepBox". Whoever used to rely on the highlight firing at build time must now call `InvokeAfterTime` through the getter. The non-full-row path probably needs the same treatment.

A test should confirm that after building a weapon row, the getter returns the matching tile's component. It should also confirm that no tile is highlighted just by being built.